When a compounding-medicine valuation begins, the unit string is sent to the printer without code-page conversion. All the other text fields in that call are converted, and so is the unit in prescription mode. Units with non-ASCII characters are probably garbled. The unit should be converted the same way as the other fields.

In the compounding valuation path, the call to Elzabdr.CompoundingMedicineValuationBegin passes name, formAndDose, packageContent, accepted, prepared, released and prescription through SalesDocument.ToCurrentCodePage. It passes unit raw. A comment there says this differs from prescription mode, but it gives no reason, and the other fields are treated the same way, so this looks like an oversight. A unit written with Polish letters probably reaches the printer in the wrong encoding. The fix is to wrap unit in the same conversion and drop the comment that describes the old difference. Quantity and decimalPoint are numeric and stay as they are.

Converting at this call site is simpler than changing the caller or SalesDocument. It also keeps the behaviour the same as prescription mode. Plain ASCII units such as "g" should convert unchanged, so existing output should not move. I still need to check whether the per-component calls in the loop that follows also pass units unconverted. A test should send a unit with a diacritic and confirm the bytes the printer receives match the converted form used for the other fields.